Saving a measurement reports success even when measure.ini could not be written completely. An exception partway through writing is swallowed silently, and the result of writing the ini file is ignored, so the caller believes the data is safe. The user should see an error message, and the save should return false in that case. Also, the pie-chart drawing leaks GDI objects.

Right now SaveToFile writes keys inside a try, and its catch block is empty. It then calls ini.SaveIni() and always returns true. The save method that calls SaveDetail ignores what it returns, calls _stocker.Save, and returns true. So a failed write is never seen. I want to keep the current behaviour where SaveIni runs after an exception, so that the keys written before the failure still reach disk. I also keep saving the series through _stocker even when the detail save fails, because the data may still be worth keeping. What changes is the reported result. I add a result flag that the catch clears, and it also shows a MessageBox with the exception message. SaveToFile then returns SaveIni()'s result combined with that flag. The caller passes SaveDetail's value through. I still need to check that SaveDetail actually forwards SaveToFile's result. I need to call SaveIni first, before combining with the flag, so the partial write still happens.

Separately, in the pie rendering, each SolidBrush is created and never disposed, and the Graphics isn't either. I wrap the brush in a using and dispose the graphics after the loop, before the temp file is written. A test should check that a write error makes the save return false and shows a box. It should also check that a clean SaveIni on an untouched storage shows no box and keeps the file's contents.